The DocumentStore tests pick a free loopback port inline by opening and closing a TcpListener inside the test constructor. Other tests probably need the same thing. Port selection should be a single shared test helper so the tests stop duplicating socket plumbing.

Right now the DocumentStoreTests constructor starts a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and passes that port to the DocumentStoreServer. That works, but it pulls System.Net and System.Net.Sockets into a data-services test just for plumbing. Any other test that needs a free port would copy the same four lines. I'm moving this into TestUtil.FreePort() in Solneto.Batch.Tests.Core, so the constructor becomes a single call and the socket usings go away.

The helper keeps the same approach, so the usual small race stays as it is: the port could be taken between Stop and the server's Start. Changing that is out of scope here. Separately, I'm simplifying the maxLength expression in TruncateTooLongFileName. The -1 and +1 cancel out, so the value stays the same. The existing DocumentStore tests should still pass, and it would help to pin down that FreePort returns a port a listener can bind to.